Importing a new logo file that cannot be read, because it is the wrong format, missing or otherwise unloadable, currently wipes out the existing logo and leaves the document with none. A failed import should keep the previous logo intact and show only the error.

Right now LogoImport calls LogoDelete before it tries to load the file. When the load fails, the catch block shows the error box and returns early. By then the internal logo is already gone. The old comment also notes that the page preview keeps showing the cached image on that path because InvalidateLogo is never reached, so the document has lost its logo even though the screen suggests it hasn't. The fix is ordering: delete the old logo only after the new image has loaded. A failure then returns with everything untouched, and the preview's cached image is correct again. Building into a temporary and swapping at the end would also work, but it isn't needed, because nothing before the load depends on the old logo being removed.

The sibling LogoImport in the other form has the same bug, so it needs the same reordering. The settings test should import a real image first. It should then import a non-image, such as the document's pe.ini, with the replace confirmation ticked, accept the error box, and check that logo.bmp still holds the first image.